Several identifiers in the EnergySaver code are misspelled or misleading, which makes the code harder to read and search. The option-group enum spells "optimization" as "OPTMIZATION" for both the CPU and video groups. The window message hook is named just `WP`. The flag `_onBattery` in `ToolEnableWindow` actually means the battery was off. These names should read correctly and say what they mean. Behaviour, stored preferences and option values must stay exactly as they are.

In this file the `cpuOptimizationProp` and `videoOptimizationProp` dependency properties pass `SaverOptionsGroups.CPU_OPTMIZATION` and `VIDEO_OPTMIZATION` into their `PowerPropertyMetadata`. I'm fixing the spelling in the enum itself rather than adding correctly spelled aliases next to the old members. Aliases would leave two names for one value, and the typo would keep spreading. So every reference has to move at the same time: the property registrations here, `getSaverOptions`, and the doc comment that gives `REDUCE_BRIGHTNESS | CPU_OPTMIZATION` as its example. The numeric values stay at 3 and 4, so anything that stores or compares the integer behaves the same.

The registered property names ("cpuOptimization", "videoOptimization") are strings, and I'm not touching them, so saved preferences bound to them should be unaffected. I still need to search for any place that persists or parses the enum by its name, since that would break. Alongside this I'm renaming `WP` to `WndProc`, both in its declaration and in the `AddHook` call. I'm also renaming `_onBattery` to `_batteryOff`, because it is only set in `runManualBatteryOff`, and the comment in the enable handler already says "battery was off". The values 1 through 4 used as OR-ed flags look questionable, since 3 equals 1|2, but that is a separate issue that deserves its own look. A test should confirm that `getSaverOptions` returns the same integers for each combination of preferences as before, and that the project builds with no leftover references to the old names.